After a stall, the throttle worker hands over its backlog of readings in one burst, all within the same millisecond. The throttle's update frequency then breaks instead of staying a sensible number. It should survive the burst and read about 50 per second once steady 20 ms updates resume.

On each update the Throttle setter measures the gap since pLastChange in milliseconds. It takes an eighth off pIntervalFilter and adds the gap. Then it computes pUpdateFrequency as 1000 divided by pIntervalFilter >> 3. When a burst of readings arrives inside one millisecond, each gap is about zero. The filter decays every step, so after enough of them pIntervalFilter >> 3 reaches zero and the division is by zero. Depending on the type of pUpdateFrequency, that probably throws or stores an infinite value. I could skip updates whose gap is zero. That would stop the filter decaying and change how it averages, so I would rather clamp the divisor to at least 1 ms. The filter keeps tracking every gap, and only the reported frequency is capped at 1000. After the burst, steady 20 ms gaps rebuild the filter toward 160.

A test should send a couple of hundred back-to-back values, then around sixty at 20 ms intervals, and expect UpdateFrequency to settle near 50. The pace recording on the throttle worker also reads LapEnd(LapCount) at any moment. So Car.AddLap must add the lap end before it raises pLapCount, and that ordering needs its own test.